The coffin code that revives a fallen ally copies the ally's master into an extra local before scheduling the delayed revive. I want that branch simplified so the scheduled revive refers to the fallen ally directly. Revival must behave exactly as it does now.

When `fallen` is set and `sign < 0f`, the left coffin is given to the fallen ally. The code copies `fallen` into a local `ally` and computes the spawn point `at` and rotation `turn`. It then schedules `KabutoGift.Revive(owner, ally, at, turn)` through `Later.Do` after `KabutoStaticValues.reanimatedOutTime`. The `ally` copy adds nothing that `fallen` does not already give, so I want the lambda to capture `fallen` itself. `at` and `turn` stay as precomputed locals. The `else if (master)` branch, which calls `Raise`, stays as it is.

There is one catch with C# closures. The local copy fixed the value at scheduling time. Capturing `fallen` means the lambda reads it when the delay fires. I need to confirm `fallen` is not reassigned or cleared later in the loop or method before `reanimatedOutTime` passes. That would include being set to null after the left coffin is taken. If it is reassigned, the copy has to stay. A test should check that the ally passed to `Revive` is the one that was fallen when the coffin opened.